When weather is fetched with today's entry placed first, the resulting array ends with an empty slot, so anything iterating it can meet a null entry. The web client used for the fetch is also never released. The array should hold exactly the entries requested, and every fetch should release its client.

When the page text `c` is non-empty, the code allocates `new Weather[count + 1]` and fills slot 0 with today's city, images and night time. It then increments `offset` and decrements `count`, so entry 0 already uses up one of the `count` entries. The daily entries probably fill only up to `count` slots in total, which leaves the extra slot at the end null. The fix is to allocate exactly `count` slots and to say in the comment that entry 0 is one of them. The other option, keeping `count + 1` and not decrementing, would fetch one more day than the `week.Length` bound allows. I still need to check the `count == 0` case: `new Weather[0]` would make `weather[0]` throw, whereas the old size hid that.

The fetch method returns false from its catch and true at the end, and neither path disposes `client`. A `finally` block that calls `client.Dispose()` covers both returns. Because the catch returns false, disposal in `finally` reaches the failure path as well. This matches the disposal work being done in the drawing code elsewhere. A test should check that the array length equals the requested count with no null entries, and that the status bar still shows Guangzhou's weather, or the failure text when the server is down.